The free spins test for video slots only covers intro popups that wait for the player to press a start button. Machines 28, 33 and 39 work differently: their intro plays its popup's "freespins" state and closes on its own when that state ends. On 33 the line's video is stopped first, and on 39 the screen is dimmed. None of this is tested, so a regression on these machines would go unnoticed. I want the same test to cover them too, from the scatter win through the self-closing intro to the results popup and idle.

Today the theory builds a V2 intro popup through `Popup("text freespins", "button start_button")`. It waits until `start_button` can be found and checks that the `freespins` text reads "3". It then clicks the button to start the spins. `OnScreen(host, plugin)` is called only for machine 12, because only its free spins' scene rises under a video that needs the scene's frames. For the other machines the scene never goes onto the game screen.

Machines 28, 33 and 39 have no start button. Their intro plays the popup's state and closes when the state ends. To test them, the intro scene file has to carry an `animation` and a `statemachine`, and the plug-in has to be able to play them. I will write the intro as a scene root pointing at an actions file and a states file under `slot/popups/start_freespins/`. It keeps a `freespins` text child so the spin count can still be read. The states are invented. An exclusive machine starts in `idle`, and `freespins` and `freespins_add` events lead to states whose `onEnter` is `wait`. For the actions I will reuse `SmartMiniGameTests.Actions`, stretching 0.05 to 0.5 so each state lasts about half a second. That is long enough to see the intro before it closes, and still short for the test host. I prefer this over a separate test method, because the rest of the flow (the reports, the results popup, idle) is the same. A `played` flag keeps the button machines on their existing popup.

States only play once the scene is on screen, so `OnScreen` now has to run for every machine, before `plugin.Start`. I also need the scene reference before the spin, so I will take it right after `MakeAsync`. Machine 12's comment moves into the shared one. I have to check that calling `OnScreen` for 2 and the other button machines does no harm. It should only place and initialize the plugin screen.

The wait for the intro can no longer key on `start_button`, since the played popups lack it. It will wait for the `freespins` text instead, which both popup forms have, and keep the "3" check. The `reported.Count` of 2 should hold for every machine. After that, button machines click `start_button`, found at that moment. Played machines wait until the intro's closed count reaches 1. I expect `introClosed` to be an existing counter in this test, hooked to the intro's close. I need to confirm it is declared and counts every path, not only the button's. For 33, stopping the line's video first and for 39 the dimming should happen inside the plug-in before the state plays. The test only has to reach the close. Still, I should check that a dimmed scene still finds the text child.

The two lines that register the V2 scene provider and the scene reader repeat elsewhere. I will use the `ReadsV2Scenes(host)` helper rather than inline them again, and make sure that helper does exactly those two registrations.

The test should pin down that each of 28, 33 and 39 shows the intro with the spins won. It should also pin down that the intro closes exactly once on its own, at the end of its state and with no click. After that, the free spins run to the results popup and idle like the button machines. Machines 2 and 12 must still pass unchanged with the screen now set up for them too.